The helicopter in the object database has no armament. It only carries a pilot, so in a battle it flies at targets without fighting. It should fire rockets at the pilot's target and man a machine gun that finds its own targets, as the game's helicopter does. Red copies of the vehicles are also needed.

In this file, `Firearm` builds a ModernWeapon together with its muzzle and shell port, and `Rocket` puts a Grenade with impact damage on a GameObject. Both are private to the class. The vehicle prefab builder has to make the helicopter's rocket projectile and its machine gun, and it should reuse these helpers so it does not copy the bullet and shell pool wiring or the Grenade setup. The simplest fix is to make both `internal` static. Then the vehicle builder can call them and they stay within the assembly. Making them public would widen the surface with no reason, and moving them into a shared class would disturb code that already uses them where they are.

Nothing else in this file needs to change, and their behaviour stays the same. The helicopter prefab now loads "Objects/HelicopterRocket", which probably needs `Rocket`. Its gun probably needs `Firearm`, with a caliber that the bullet database can serve. The HMG priority queue loaded in AirVehicle must also resolve. A test should place a helicopter and check that its rocket prefab loads as a Grenade with damage set. It should also check that the gun's weapon has a working muzzle.